When a name given to an object-by-name parameter matches nothing, the outcome is inconsistent. For most types, the "Could not find … with name '…'" error is raised during parameter binding, outside the cmdlet's own error handling. For types with a registered wrapper, the unmatched name passes silently into the cmdlet, which may then act on it. For example, `Disable-WMCluster -WMCluster Cluster3`, where Cluster3 is not a supervisor, should report the error and do nothing.

What is wanted instead: each unmatched name is reported as the cmdlet's own non-terminating error, looked up on the cmdlet's servers. The names that were found are still processed. Nothing is done when no objects remain.

Today `ObnArgumentTransformationAttribute` handles a missing name inside the transformation itself. If a wrapper type is registered for one of `_types`, it puts a wrapper built from the name in the result. Otherwise a `Critical` parameter throws `ArgumentTransformationMetadataException`. A non-critical one hands a `VimException` to `coreService.ErrorService.ProcessErrorEnsureNonTerminating` and drops the name. That error is produced while arguments are being bound, not while the cmdlet processes a record. The registered-wrapper case produces no error at all, so the cmdlet receives a bare name as if it were an object.

I want binding to stay quiet for non-critical misses and defer the verdict to the cmdlet. Every unmatched name becomes a `StringWrapper`. If a wrapper type is registered, it is that type. If not, it is a new `ObnNameWrapper`. This is a `DispatchProxy` over `_types[0]` that carries the name in `String` and throws `NotSupportedException` for any interface member, so the parameter still accepts it. I prefer this to inventing a per-type wrapper for every interface: the proxy only has to survive until the names are resolved. `Critical` now throws before the wrapper is considered, so a critical parameter fails at binding even when a wrapper type is registered. That is a deliberate reordering. The message moves into `NotFoundMessage` so binding and the later lookup share the same text. I also expose `Types` internally.

In BaseCmdlet, `ProcessRecordErrorHandled` calls a new `ResolveObnNames` before `TryValidateParameterListEx_OnProcessRecord`. It walks the public instance properties carrying the attribute and skips those holding no `StringWrapper`. It takes connection ids from `ConnectionListFromParameter` or else `TryGetDefaultConnectionList`, and looks each name up with `GetObn` against `obn.Types`. A name that finds nothing is written through `_messageHelper.WriteNonTerminatingError` with the same error id as before. Found objects replace the wrappers in order, alongside items that were already objects. The property is rebuilt as an array of the element type, or set to the first object for a single-valued parameter. If any parameter ends up empty, the method returns false and the record is skipped.

There are edge cases to keep in mind. With no connections at all, every name counts as not found rather than throwing. A mix of good and bad names still processes the good ones. `DispatchProxy` needs an interface type, so `_types[0]` must be one for parameters without a registered wrapper; that probably holds but is worth checking. Any code that touches a parameter before `ProcessRecord`, such as in `BeginProcessing`, would hit the proxy's exception, so those cmdlets need a look. Reflection over all properties on every record costs a little, but only parameters with wrappers do real work.

Related to this, an error thrown in `BeginProcessing` should end the command so no record is processed after it. That is being handled alongside in the error-callback base.

Tests should pin down two behaviours. First, `Get-WMCluster -Cluster Cluster1, NoSuchCluster` returns only Cluster1 and exactly one error, "Could not find Cluster with name 'NoSuchCluster'.". Second, `Disable-WMCluster -WMCluster Cluster3 -Confirm:$false` yields exactly "Could not find WMCluster with name 'Cluster3'." and changes nothing. Lookups by Uid across the HCX inventory cmdlets should still return the same object with no errors.